The spell tests check far less than the spell bar and spell book offer. When a spell is armed, nothing checks that its slot shows the active highlight, or that the highlight goes away once the spell is used. Plague, fireball, dominate, banish and possess have no tests at all, so their damage, timing and side effects could break without notice. One existing test also spawns a skeleton without giving it a lair home, which probably makes it depend on undefined behaviour. I want these spells' visible results pinned down so future changes to spells, effects or the bar show up in the tests.

The first spell test taps spell-slot-0, asserts that game.SpellLoaded reports that slot's spell, casts it on a hero, and later asserts that no spell is loaded. All of that is game state. The player sees the armed spell through the slot's UI, and I understand the slot has an effect-active child for that. I'll fold a check of UI(Bar + "spell-slot-0/effect-active").activeSelf into both asserts: it must be active while the spell is loaded and inactive once it clears. Putting it in the same assertion keeps the test as one story of arm, cast, clear.

In the skeleton test near line 210, the unit comes from game.SpawnActor on the Lair with no Home set. Units placed through the floor's spawn slots probably get a home. A bare SpawnActor likely doesn't, and whatever that test exercises may read Home. I'll assign new EDActorHome(game.Lair, 0) right after spawning so the actor looks like a normally placed unit and the test doesn't rely on a null home.

Next come the spells with no coverage. I'll drive them like a player would: Start a game at a given level, Choose the spell picks by index (I believe these index into the unlock choices, which still needs a quick look), tap the slot, then tap a floor or an actor. I want to avoid reaching into spell internals. For plague, I raise the crystals by one, cast on the Overworld, and check that heroes 0 and 2 are poisoned. After 2.5 seconds each should have lost at least 2 health. I use "at least" because other things on the floor could also hurt them, and the per-second tick should give at least two hits by then. After four more seconds hero 2 should no longer be poisoned, and two seconds after that its health should not change. That last check catches a poison that keeps ticking after its flag clears.

The fireball is a rolling projectile, so health must be unchanged right after the cast. After two seconds hero 1 should be exactly 4 lower, and heroes 0, 1 and 2 should all be on fire. The exact value pins the impact damage. The fire checks confirm it travels along the floor and doesn't just hit one point.

Slot 3 depends on the fourth pick: 9 for dominate, 10 for banish, 11 for possess. Dominate needs extra mana, then the hero should switch to ED_ACTOR_GROUPS.Dungeon with IsMindControlled true, and be back in Heroes after 9 seconds. Banish starts with the hero moved to the Lair by MoveToFloor, then the cast should put it back on the Overworld at once. Possess should kill the hero, bring statHeroesKilled to 28, and raise a Dungeon unit named "Skeleton" within 1 unit of the hero's X, with positive health. The exact kill count assumes the starting tally for a level-10 game, so if it turns out fragile I'll need to compute it from a baseline.

Every test ends by asserting PlayerLoop.Errors is empty, so exceptions thrown during effect ticks or spawns also fail the run. The timing waits are deliberately generous, so small tuning changes don't break the tests but a missing or permanent effect does.